The ranking panel code is hard to read because its locals have meaningless names. In the two list-item builders, the open-state boolean is called `flag`. In the countdown text helper, the end-time lookup writes into `flag` and `dateTime2`. Anyone maintaining the panel has to trace each call to learn what these hold. The goal is to give the locals names that say what they mean, so the code reads plainly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI scripts.

Right now both `CreateListItem` overloads call `RankingWindow.IsOpen` and store the result in `flag`. They then pass that one value twice into the `SelectListItem` constructor. In `CreateUpdateText`, `EventTimerScript.GetEndTime` fills two out-parameters, `flag` and `dateTime2`. If the bool is false, the method returns the "event ended" text. If it is true, it formats the seconds left until the nullable end time, clamped at zero. None of this is wrong. The names just hide the meaning, especially the trailing "2" on `dateTime2`, which hints at a sibling variable that does not exist.

My plan is a pure rename. In the list-item methods, `flag` becomes `isOpen`. In the update text method, the out-values become `isValid` and `endTime`. I am keeping the separate declarations followed by `GetEndTime` with out arguments, rather than switching to inline out-variable declarations. That keeps the change minimal and avoids depending on a newer language feature the project's compiler may not support. I leave alone what the constructor does with its two boolean arguments. Both still get the same value, and I am not guessing what each parameter means.

I need to make sure the renames cause no shadowing or collisions inside the closures. The delegates only capture `rankingType`, `miscType`, and `alternativeView`, so they are unaffected. The `.Value` access on `endTime` only happens after the `isValid` check, exactly as before. The same kind of renaming is happening in the scroll and upgrade-button scripts. No behavioural test is needed beyond confirming that the project compiles and that the ranking list and event countdown look the same as before.